A verified wipe of a drive that was listed but can no longer be opened does not end cleanly. It should end the way other failed wipes do: an "unknown error" message naming the drive, an Exit button on the wiping window, no wipe left in progress, and an ERROR line in the log.

Unregistered copies wipe only the first third of a drive, and that limit should be exact, not allowed to run one buffer past it. Verified multi-pass wipes should also restart at the drive's start on every pass, stay within that third, and count their passes correctly.

In `VerifyWipeDrive` the first-call setup runs before the `try`. That setup builds the pattern buffer, calls `ReturnHandle` and `ReturnFileStream`, and writes the opening log lines. If the drive has disappeared between listing and wiping, the handle comes back invalid and building the stream probably throws. Nothing in the method catches it, so the user gets no error box, the window keeps its abort state, and the drive probably stays in `GlobalVariables.WipesInProgress`. I want to move the whole `firstTime` block inside the existing `try`. The catch path that already reports "An unknown error has occurred with …", logs the ERROR line and switches the button to Exit then covers this case too. A separate pre-check for an invalid handle would mean a second cleanup path that could drift from the first. The `firstTime` guard stays as it is, so recursive retries still reuse the same buffer, handle and stream, and `count` and `wipeCount` keep their positions.

The third-of-the-drive test helper currently checks for the untouched 0xFF pattern only from one full `Buffer` past `bytes.Length / 3`. That slack hides a final block that probably runs past the boundary by up to a buffer's length. I want the last write of each pass trimmed to the bytes left before the boundary, and the helper tightened to check from exactly `bytes.Length / 3`. Both the plain and the verified paths need a look, because each computes its own `readAndWriteSize`.

For verified multi-pass wipes, each pass has to start again at offset zero rather than continuing from where the last one stopped. The pass counter has to end at the expected number. `timesRetried` is also used for automatic retries of a block that failed verification, so I am extending its comment to say so. Its reset between passes and blocks still needs checking.

The tests should pin down three things. First, a new fact: delete the second image after `Main` is shown, turn on `verifyCheckBox`, and wipe. It should assert the fourth box text, the Exit caption, an empty `WipesInProgress`, and the "\tERROR: An unknown error occurred during this wipe!" log line. Second, the three-pass test gets a second 96 MB image, and a verified three-pass wipe of it must report "Wiping Complete, 100% Verified!". Third, that image must still pass the tightened `AssertThird`, and the log must still show "\tNumber of Complete Wipes: 3".